Every master-lookup class (categories, departments, stores, products, miscellaneous names) repeats the same hand-written block to fetch one row by key: build a command, bind each key, open a reader, copy columns out, and return True or False. This copy-paste makes the classes long, and any fix to how a single-row lookup works has to be made in many places. I want these lookups to share one way of reading a single row by its keys. Every function must still fill the same fields and return False when no row exists.

Today fncBUNRI_Check and fnc分類_get each build an OracleCommand on mcnnMate and bind KAISYA and CD with AddWithValue. They open an OracleDataReader and copy NAME, and also GRUP for the second function, out of the first row. They return True on a hit and False when Read fails. BUMON, TENPO, SYOHN and SNAME carry near-identical blocks. Only the SQL, the key values and the columns copied out differ. The plumbing is the same everywhere, and that is the real problem: command setup, disposal and binding are written out many times.

I'll route all of these through one helper that takes the connection, the SQL, and alternating parameter-name/value pairs. It returns the first matching DataRow, or Nothing when there isn't one. Each caller then reads as three steps: fetch the row, return False if it is Nothing, assign fields and return True. A variant that returns a DataReader would be closer to the current code. But it would hand disposal back to every caller, and disposal is exactly what I want centralised. Name/value pairs in a ParamArray also fit callers with two keys, like BUNRI, and callers with three, like SNAME and SYOHN. The helper must bind parameters in the order given. These statements use named placeholders, and the order matches the SQL today. The helper should probably dispose the command and any adapter it uses, and I should check where it ends up living.

The conversions have to behave as before. COALESCE in the SQL still turns a null GRUP into 0 before CInt, so nothing changes there. NAME goes through ToString on both the reader and the DataRow, so a null gives an empty string either way. fncBUNRI_Check still clears mstrBUNRI_Name first, so a miss leaves it empty. If a key ever matched two rows, the old code took the first one read, and the helper should also take its first row.

Tests should pin down three cases for each function. An existing key returns True with the fields filled. A missing key returns False, and for the _Check variants the name stays empty. A null GRUP comes back as 0.